When a PBT file is read-only, or its text encoding can't be detected, downloading it goes wrong. The lock test opens the file in a way that fails on files that can only be read, even though nothing is written to them. Also, the read and encoding failure paths show an error box and return an error code, but the communication handler never learns what went wrong, so later steps can't report or act on it. Read-only files should pass the lock check, and every one of these failures should be recorded with its specific error code.

The lock check builds a FileStream with only FileMode.Open. That asks for read/write access by default, so a file marked read-only, or one on a share where we only have read rights, throws. The code treats that as "locked", but we only open and close the file to learn whether it is free. Adding FileAccess.Read keeps the probe meaningful: another process holding the file without read sharing still makes it fail. Loosening FileShare is a different option, but it would weaken the lock test, so I leave sharing alone.

After the read, there are three failure paths. One is an encoding error from the read. One is any other non-NO_ERROR result. The third is the later branch where conversion to UTF-8 fails. Each shows a MessageBox and returns a code, but none tells m_LcComHandler. The caller probably checks the handler's error state, so I will call SetErrorCode before each return. The value cast to uint is the same code being returned: FuncRet in the generic branch, FILE_TXT_ENCODE_ERROR in the other two.

The last branch also calls ChangeButtonEnabled(true), and the other two return paths don't. I will replace that call with SetErrorCode so all three paths do the same thing. That assumes the caller restores the buttons once it sees the error code, which still needs checking so the UI doesn't stay disabled. Tests should check three things: a read-only PBT file passes the open check, a file locked by another process still fails it, and each failure branch leaves the matching code in the handler.